Opening a PDF by a path that no longer exists reports it as already added rather than as an error, so the user gets no failure message. A duplicate import may also leave the source file open. Removing a local file also reports failure even when the removal worked.

When the file at `originalPath` is missing, the path-based save returns `SavePdfResult.exist`, which tells callers the book is already present. It also fires no error event. When the file exists, it opens a stream and hands it to `SavePDF`. The comment says the stream is disposed only when a new file is written, so an "already exists" outcome probably leaves the handle open. In the removal method, the branch that drops the id from `deviceData.local`, saves and raises `OnRemoveFile` does not return there. It probably falls through to a failure result, so I return true once the removal is done.

I'll wrap the stream in `using` so it is closed however `SavePDF` ends. Disposing a FileStream twice is harmless. I still need to check that `SavePDF` does not keep using the stream after it returns.

For the missing file, I'll raise `OnErrorAddFile` with `ErrorCode.readStream` and return `SavePdfResult.error`. The `OpenPDFType` comes from `isOpenFromIntent`, matching how the picker and intent paths report errors.

Tests should check three things. A missing path gives error plus the event with the right type. The source file can be deleted after a duplicate import. Removal returns true.